The record-editing view model no longer lines up with the shared libraries it relies on. Its message-box calls, its availability references and one list helper use names and call forms that the shared message-box service, the availability constants and the collection utilities do not match, so the project does not build. Bring this file in line with those libraries so it compiles again. The checks, the prompts and the availability rules must behave as they are meant to: "à paraître" and "arrêt" are the states that excuse a record from having a price.

This view model calls `UIVisualizerService.Show` in many places: for a bad ISBN-10, ISBN-13 or EAN check digit, for pending Dilicom movements, for an unknown publisher segment, and for duplicate brands or series. Every call passes `MessageBoxReply.Ok`. The duplicate-brand and duplicate-series prompts use a three-argument form with no title. The neighbouring view models are being moved to `MessageBoxReply.OK` and `OKCancel`, and they pass an explicit `null` title, as the "Recherche annulée" prompt does. The service probably no longer offers the `Ok` spelling or the three-argument overload, so I align every call here. I use `OK` throughout, and I add `null` as the title wherever none was given. I leave the message texts and the titles that already exist exactly as they are.

The availability logic is the more delicate part. The code refers to `Disponibilite.Promotion`, `NonCommercialise` and `Commandable`. Elsewhere in the project the availability set is named `AParaitre`, `Disponible` and `Arret`, and the list view is being moved to test `AParaitre` for its blue icon. These are not just spelling changes, so I need to be sure of the meaning and not pick the nearest-sounding name. The date rule makes it clear. With no previous availability, a publication date at or beyond `plus15` gives the "coming soon" state, and anything earlier gives the available state. A record in the "coming soon" state whose date falls to `plus15` or before becomes available. Any other state whose date moves past `plus15` goes back to "coming soon". That is the behaviour of "à paraître" and "disponible", so `AParaitre` and `Disponible` are the right targets.

The same "coming soon" state also controls zero prices. `PrixZeroPossible` is set in the constructor and again in the `IdDisponibilite` setter, and the comment says the two are kept in step. Both places must use `AParaitre`, or the flag will drift when the availability changes. The price validation exempts two states from the "Prix obligatoire sur disponible" error, which otherwise fires when no detail row has price type 2, 4 or 9. I map those two states to `AParaitre` and `Arret`, since neither a forthcoming title nor a stopped one needs a selling price. The nearby comments still use the old wording. The code is what matters, but I should look at whether those comments need updating.

One more call is out of step. `NumerosParties.EnsureList()` is called as an extension method. I switch to the static `CollectionUtils.EnsureList(...)`, because the extension form is probably no longer reachable from here. The null branch that creates an empty list stays as it is.

Some limits on what I touch. The check-digit paths still call `Substring(0, Length - 1)` on a value that is assumed to be non-empty. The segment lookup also assumes non-null data. I keep the control flow and return values unchanged: `false`, `CheckDigitRecalculated`, `EnregistrerForDilicomNotPossible`, and the early `return` on duplicates. Related files are moving to `Constants.Global.TypeEntite` and to new `Refresh` and `GetCount` signatures. Any other callers in this file that use old constants or overloads still need a look before the build is clean.

Tests should pin down the date-driven availability result in all three branches, including the boundary cases `>= plus15` and `<= plus15`. They should check that `PrixZeroPossible` is true only for `AParaitre`, both at construction and after the setter runs. They should confirm that the price validation error appears for `Disponible` without a type 2, 4 or 9 price, and not for `AParaitre` or `Arret`. Finally, a mocked visualizer should confirm that the prompts are shown with `OK` and with the expected titles, including `null`.